When the source file or content style of a graphics object reports an error, the object passes it on as an ordinary "SrcFile" or "ContentStyle" change, so anything watching for "Error" never sees it. Also, picking the text-only content style does not reliably disable the source file picker. Both errors and the picker state should stay correct.

Right now ProcessPropertyChanged checks the sender first. Any event from mSrcFile becomes SetChanged("SrcFile"), and any event from mContentStyle becomes SetChanged("ContentStyle"), whatever the property name. The existing comment says this on purpose, even for "Error". The "Error" branch sits last, so it only runs for other senders, and child errors get passed on under the wrong name. The code that sets mSrcFile.SrcEnabled from mContentStyle.SelectedIndex != 0 sits in a later branch that mContentStyle's own events never reach, so changing the style probably leaves the picker stale. I'll check which events do reach that branch.

I'll test for "Error" first, for any sender, and forward it as "Error". In the mContentStyle branch I'll set SrcEnabled, with index 0 as the text-only entry, before raising "ContentStyle". I'll keep the later SrcEnabled branch for its other senders. Setting SrcEnabled may make mSrcFile raise its own event, but that only lands in the SrcFile branch, so nothing loops. After this, an error from the content style no longer re-checks SrcEnabled, which is fine. Tests should cover two things. An "Error" from either child comes out as "Error", not "SrcFile" or "ContentStyle". Selecting index 0 disables the picker, and a non-zero index enables it.